The item tips panel still refers to a scattered set of old per-feature enums and constant classes for module IDs, UI indices, call functions, chat channel and link types, and network message IDs. We are retiring these across the client. This panel has to move off them and use the shared module definitions that the rest of the client is adopting. It must behave exactly as it does now. That covers the guide closing and reopening, goto and use actions, soul and auction entry points, sharing an item to chat or a friend window, moving and equipping goods, and proceed requests.

Right now this tips panel mixes two ways of addressing things. Some calls already go through XBModuleDefine, such as the Soul, ChatSystem and Friend module IDs and the Auction module ID. Others use a separate enum for the function or UI index on those same modules: SoulMethod, AuctionFunction, ChatFunction and FriendFunction. Guide hiding goes through ModuleID.OTHERS with OthersFunction, and the verve path goes through ModuleID.VERVEACTION with VerveActionMethod. Every request message is looked up with a ProtocolConst name. Chat sharing pulls channel and link types from ChatConst, and the return-town check compares against ConsumableGooodsType.RETURN_TOWN. These old types are being retired, so every one of these references has to point somewhere that will stay.

For module calls, UI opens, closes and IsOpen checks, I use the constants on the matching XBModuleDefine entry. The guide close and reopen are the exception: they move to the PlayerGuide module ID with call codes 3 and 8. The verve call moves to the Soul module's VERVE_GET_ITEM entry. Both of these change the target module, not only the spelling. Before I trust them, I still need to confirm that the PlayerGuide and Soul modules handle those codes with the same close, open and wanted-item behaviour the old OTHERS and VERVEACTION routes had. The Soul UI indices also need checking against the old SoulMethod values: UI_RESOLVE for the compose window, UI_SKILL_INFO for the small soul window, and RESOLVE_RPRVIEW for decomposition. The Auction sell-panel index UI_SureAdded needs the same check. A wrong index here fails quietly, by closing or opening the wrong window.

For network requests, I pass the numeric message ID directly: 1021, 1801, 508, 501, 1730 and 1020. I considered keeping a named constant. But each request type already carries its number in its class name, such as C1021_ProceedGoReqMessage and C0508_GoodsMoveReqMessage, so the literal is easy to read next to the message it builds. The other panels in this same sweep do the same thing, passing 471, 603, 612 to 614 and 1201. Staying consistent with them matters more than inventing a new constants holder. The goods link type becomes 11, and the return-town subtype becomes 3. Both follow the same reasoning, but they are less self-describing, so each value needs checking once against the old definitions.

The delicate case is chat sharing. Two old constants, FriendChatChannelType and PrivateChatChannelType, both become ChatMessageManager.ChannelType.PRIVATE. That is only correct if they really carried the same value. If they did not, sharing from the friend window would post to the wrong channel. Also, the private-chat check would stop recognising private conversations, so targetRoleId would go unset.

I leave the surrounding logic alone. The backpack source still shifts the panel to -220 and hides the guide. The stop handler still hides mGetInfo and reopens the guide on every stop, even for sources that never closed it. The goto, use and decompose branches keep their existing conditions.

Compiling proves that the old types are no longer referenced. It cannot prove that the numbers are equal, so the testing should target behaviour. Opening tips from the backpack should hide the guide, and closing them should bring it back. Pressing the 200020 goto button should send a proceed-go request with goId and goodsId set. Using a verve item in the main city should trigger the wanted-item flow and close both soul windows. The 45509 button should open the auction sell confirmation. Sharing an item with the chat window open on a private conversation should reach the right recipient. Sharing with the friend window open should set targetRoleId to the selected friend. Using a return-town scroll in a scene where gift goods are not allowed should still be blocked.